The target summary should count singly added machines and directory objects under the source type that directory objects are actually stored with, and that should be visible from the code. Today the directory-object source type name does not match stored rows. The counts must stay correct.

Right now the summary method calls `_taskTable.GetTargetCountsBySourceType` with `SourceType.SingleTarget` (4). Its comment explains that `AddMachines` and the data layer's `AddLdapObjects` store single targets that way. The `LdapObject` alias, however, points at `LDAPObject` (100), a value that singly added directory objects are not stored with. I am repointing that alias to `SingleTarget`, because 091's `AddLdapObject` takes the single target's value. Once that is done, passing `SourceType.LdapObject` here sends the same 4 as before. The call then reads as the directory-object split it performs, and it follows the enum if that value ever moves. Passing `LDAPObject` instead would query 100 and probably miss the stored rows. Keeping `SingleTarget` works but hides the link, so I am trimming the comment to match.

Repointing the alias changes every other use of `LdapObject` from 100 to 4. Each use still needs a look. That matters most for any switch that has cases for both `SingleTarget` and `LdapObject`, since those would now share one value. A test should pin down that `singleMachines` and `singleLdapObjects` for a task with singly added machines and directory objects are the same as before, and that the query tallies are unaffected.